Nobody can see which SQL statements the monitor runs against its database, whether SQLite, PostgreSQL or MySQL. When a screen misbehaves or a query is slow or wrong, there is no record of the text that went to the engine. Every statement passing through the shared data-access entry points should be traceable in the same way for each database type, so problems can be diagnosed without a debugger.

In this SQLite class, each public entry point takes varObjLock and runs its work on the single shared connection. These are funcEscalarAsync, funcQueryAsync, both overloads of funcExecuteNonQueryAsync and funcExecuteAsync. Under the lock it blocks on .Result so that commands from different threads do not overlap. Nothing records pStringSql along the way. The PostgreSQL and MySQL classes have the same five methods in the same shape, and they are just as silent. These methods are the funnel every statement passes through, so a trace call at the top of each one covers all traffic. I don't want to sprinkle logging through the callers.

I put a call to clsFunction.funcTraceSql(_DbaType, pStringSql) as the first statement, before the lock. That way tracing never lengthens the time the connection is held. Passing _DbaType lets one helper tag which engine ran the statement. The helper still needs a look: it must tolerate an empty or null pStringSql, and it should probably do nothing cheaply when tracing is off, because every query now pays for the call. It should also avoid throwing, since an exception there would abort the query. The same edit goes into the Npgsql and MySql classes so the three stay alike. A test should run each of the five methods on each engine and check that exactly one trace entry carries the statement text and the right database type.